Two characters of the same kind share learned-skill state. When one Rogue learns a skill, a second Rogue created afterwards already shows that skill as learned. The cause is that every skill tree writes its learned flags into one shared table. Each character's tree should start with nothing learned and track only its own skills. This matters for skill upgrades, resets, and PvP character info.

The UserSkillTree constructor takes the dictionary that JSonDataManager.instance.GetCharacterSkillTreeAllData(id) returns and keeps that object as m_SkillTreeData. Its own comment admits the learned flags written later may be shared with the data manager. So Set_UserSkillTree or any AlreadyLearn change on one tree probably changes the loaded table itself. Every later tree for the same CharacterId then inherits those flags. A new dictionary with the same keys is not enough, because the SkillTreeData values are probably reference objects that carry the learned state. Each row has to be copied. I'll build a fresh SkillTreeData through its constructor from skillId, characterId, activeLevel, skillCategory, leadingSkill, skillPoint, skillPosition, skillLocaleID and skillIconName. That should leave the learned flag at its default, so the doc comment can now say every entry starts unlearned. I still need to check that the constructor really defaults it, and that these fields are all the row carries.

A test should learn a skill on one Rogue, then add a second Rogue and check that the second tree lacks that skill. A test should also confirm that reset, then re-learn, still works.